In CreateItems, the boolean flag that decides whether items are created on the current step is named jokaKymmenesFrame, a non-English name. It also implies "every tenth frame", but the flag is set on every sixth step. Readers are misled about the cadence. It should have an English name that says what the flag means.

The flag starts out true. While frames stays at or below 600 it keeps that value, so Create() runs every step. Once frames passes 600, the flag is set true only when frames % 6 == 0, and the existing comment already says "every sixth step". The name jokaKymmenesFrame is unclear to English readers. It also seems to describe a tenth-frame interval that the code does not use, which makes the cadence look like a bug when it is only a naming problem. I want a name that describes the role, not a number, so it stays correct if the interval changes. createThisStep fits that.

This is a pure rename. The initial value, the threshold, the modulo and the call to Create() all stay the same. The field looks private to this class, but I should still check the project for other references, such as inspector serialization or other scripts. There is no behavior to test beyond confirming that item creation timing is unchanged.